Google sync misbehaves in several ways. After one rate-limit error the provider stays blocked for good, even once the cooldown has passed. Only the first page of calendar events is read, so in a busy calendar the app's own events go unrecognised: sync inserts them again and "remove all synced events" misses them. A single-item change pass deletes every other synced event. The past-event options are ignored when removing. Same-time events the app created can be removed as duplicates. Google sync should behave like iCloud sync here and leave the app's events in place.

Today `_rateLimitExceededFlag` is static and nothing in this class ever clears it. The availability property returns false whenever the flag is set, and its own comment says it keeps doing so after the cooldown. The iCloud provider already handles this: at the start of a sync it checks the flag. If `DateTime.Now` is still before `_nextSyncTime`, it logs and returns `SyncResult.RateLimitExceeded`. Otherwise it resets the flag, `_nextSyncTime`, `_rateLimitErrorCount` and `_consecutiveSuccessfulOperations`, and returns `SyncResult.RateLimitRecovered` without syncing. I'll do the same at the top of `SyncEventsAsync`. I'll also set `_currentDelayMs` to `Math.Min(_baseDelayMs * 2, MAX_DELAY_MS)`, so the first calls after recovery are still a little slowed. Following iCloud keeps the caller's handling of the two results the same for both providers. The property's comment then needs rewording.

The duplicate inserts come from how existing events are read. `SyncEventsAsync` and `ClearAllEventsAsync` each build an `Events.List` request with `ShowDeleted` and `QuotaUser`, and each reads only the first page. If a calendar holds many of the user's own events, the app's events can sit on later pages. They are never matched by SID/EID, so they get inserted again, and the clear pass never deletes them. I'll put the listing in one helper, `ListAllEventsAsync`. It reuses the same request, follows `NextPageToken` and appends each page's items to the first result, so both callers get the whole calendar. The comment in `ClearAllEventsAsync` that refers to "only the first page" has to go. Its empty-calendar branch now means the calendar truly has no events.

The superfluous-event loop treats any Google event with no direct, structural, recurring-pattern or placeholder match as removable. That is wrong in two cases. In an ItemChange pass, the Outlook list contains only the changed item, so every other synced event looks unmatched. Removal must be limited to events whose legacy EID starts with `EID_` plus one of the ids in `options.RemoveEventsOnlyForGlobalIds`, or whose SID holds that id's hash. When the option is null or empty, every event qualifies, so full passes behave as before. I'll put that test in `CalendarHelpers.MatchesAnyGlobalAppointmentId` and skip non-matching events early. The second case is the past-event options. With `DontRemoveOlderPastEvents`, an event whose local start date is before `startDate.Date` must stay. With `DontUpdatePastEventsAtAll`, an event starting before today must stay. Both flags become extra conditions on the superfluous check.

One edge case: the start date comes from `googleEvent.Start.DateTimeDateTimeOffset!.Value`. The existing superfluous log line already dereferences that value, but only for events found superfluous. Still, it needs a look whether all-day events, which have no date-time, can get this far.

The exact-duplicate cleanup groups events by summary, start and end rounded to the minute, and besides events lacking a summary, start or end it only skips cancelled events. Two genuine Outlook appointments with the same title and time are both app-created, so one of them gets cancelled as a duplicate. The app's own events are already tracked by SID/EID, so this grouping should skip events where `CalendarHelpers.IsAppCreatedEvent` is true and only consider the rest.

The tests should cover each of these. A partial pass limited to one id should move that event and keep the others. A later full pass over a narrower date range with `DontRemoveOlderPastEvents` should keep the older event. A calendar with a full first page of the user's events should not get duplicates, and clearing it should delete the app's events on later pages. Two app-created same-time events should both survive. After a simulated rate limit, a sync should report exceeded during the cooldown and recovered once it has passed. The tests' own listing helper should raise `MaxResults` so that its assertions see every event.